In the update controller, the method that finds and streams a module update for a product uses local names that mislead. The Modules configuration component is called `updatePath`, even though it is a component and not a path. The module found in lastversion.xml is called `firstFileOrDefault`, even though it is chosen with SingleOrDefault as the one module newer than the client. I want these names to say what they hold, so the selection rules in the comments read plainly. Behaviour must stay exactly the same: same 204 cases, same exceptions, same file streamed.

LoadUpdateFile looks up the single Modules component in Configuration.Current.UpdatesConfig.Components. If there is none, it logs an error and returns null, and ConfigResponse turns that into a 204. It then loads lastversion.xml from that component's DestinationDir. Next it picks, with SingleOrDefault, the module for productId whose Version is greater than the client's version. If none matches, it returns null. Otherwise it opens the file at DestinationDir combined with the module's Name. The logic is fine, but the names get in the way. `updatePath` holds an UpdateComponent and is read through `.DestinationDir`, so calling it a path invites confusion. `firstFileOrDefault` suggests FirstOrDefault, which would quietly pick one of several matches. The code actually uses SingleOrDefault, which throws in that case, and the comments say that throw ends in the 404 handler. A name that contradicts the comment is a trap for whoever next touches the selection.

I am renaming them to `modulesComponent` and `newerModule`. While I am here I am also dropping the temporary `stream` variable and returning the File.OpenRead result directly, since nothing else uses it. I'm not switching SingleOrDefault to FirstOrDefault or changing any null handling. That would alter which error a misconfiguration produces, and the comments describe the current outcomes on purpose. This is part of a broader naming cleanup across the controllers, for example `storages` becoming `storage`, and `timer` becoming `addedCount`. Each of those stays a pure rename too.

Nothing outside the method refers to these locals, so no callers change. A test should pin down the outcomes that already exist. No Modules component gives null. No newer module for the product gives null. A 2.1.0 module compared with client 2.1 counts as newer and its file is opened from DestinationDir. Two newer modules for the same product still throw.